The trading post window lets the player type more of a resource than the town actually has. It then sends that trade to the server, which refuses it with a "not enough resources" error dialog. The player also cannot see how much of the target resource a trade will bring before confirming it. The window should cap each input at what the town holds and show the amount that will arrive as the player types. Over-asking should then simply trade everything available, and the player knows what they will get before confirming.

Today the trading post test types 300 wood and 200 iron into a stone trade at the 80 % rate, confirms, and checks the stock afterwards. It then types 5000 wood, more than the town's 1200, and expects the server to log Trade.do 10303 and an error dialog saying "not enough resources" that must be dismissed with OkButton before closing. That refusal is the behaviour I want gone. The window accepts any number and leaves the check to the server, so the player runs into an error and learns nothing useful from it.

The fix belongs in the trade window. When the player types into a resource field, the window should clamp the value to what the town has. It should also fill the target field with the resulting amount. The test needs reshaping to match. After entering 300 wood and 200 iron, it asserts that StoneField reads 398 before trading. That is not a naive 80 % of 500. Each contribution is rounded down at the rate as the window reads it, which probably means the rate sits a little under the displayed 80. Pinning 398 keeps that rounding from drifting. The first trade's effect on wood, stone and iron stays asserted as before.

For the over-ask case, typing 5000 into WoodField must show "1,200", formatted with the thousands separator the field uses. Confirming should then leave wood at 0 and stone at 2560. The old error path goes away: no 10303 entry and no error dialog. Closing needs only TapClose, after which the window is gone, the city is back in EM_NORMAL and no exceptions were logged. The test name changes from "refuses" to "takes no more than the town has" to say this. I still need to check that the clamping uses the town's live stock and not a cached figure, since the second trade runs right after the first one changes the totals.